Every time this score board config part is constructed, converting its bitmap icon into the icon for the group editor control leaves an unreleased native icon handle behind. Repeated creation leaks GDI handles, which can eventually exhaust them. The editor should get the same icon without leaking.

The constructor turns the `Icon` bitmap, which falls back to `Resources.ScoreBoard`, into a `System.Drawing.Icon` by calling `GetHicon()` and then `Icon.FromHandle()`. `GetHicon` creates a native HICON that the caller must free with `DestroyIcon`. `FromHandle` does not take ownership of it, so the handle is never freed. Disposing the resulting Icon does not free it either. Each new `ScoreBoardGroupEditorControl` therefore leaks one handle.

The project already has `ImageHelper.IconFromBitmap` in `Bravorio.Legacy.Common.Helper`. It probably does the conversion in a way that releases or never keeps a raw handle, but I still need to check that before relying on it. I prefer it to inlining a `DestroyIcon` P/Invoke plus a `Clone` here, because it keeps one conversion path for everyone who needs it. Other places in the codebase that use the `FromHandle(GetHicon())` pattern are worth a look. A test should build the config part repeatedly and check that the process GDI object count stays flat, and that the editor still receives a usable icon with the expected caption.